The request method in this view model passes empty F# options as FSharpOption<...>.None. The surrounding model code writes an absent option as null (for example, the _acType != null checks). This call should follow that convention while sending exactly the same one-shot request.

request() builds the common parameters with ForeignSetting.toParam from getSecTs() and an empty extra-parameter option. It wraps them with RestUtil.QueryParam.NewQ and calls contents.Request once with PollingMode.NoPolling and no view message. Both empty options are written as FSharpOption<...>.None. F# represents None as null at runtime, so writing null should produce the same value. It also matches how neighbouring model code tests options, which is a null comparison. I am not changing anything else. The convF lambda, the polling mode and the rule that new data only arrives when OnActivate calls request again all stay as they are.

The one thing I need to confirm is that toParam and Request treat their option arguments as ordinary F# options. That means pattern matching or null checks, not a call to a member on the value, which would fail on null. A test should pin down that request() still sends the same query parameters with no extra entries, uses no polling and posts no view message.